The settings pages still depend on a separate second settings object from the storage layer, even though ProjectSettings already holds the library's part, tracked folders included. The pages should take everything from ProjectSettings alone, so that each setting has one home and the storage dependency goes away.

Right now the base settings page keeps two fields, moSettings of type ProjectSettings and moSettings2 of type ProjectSettings2 from uStorage, and the virtual Init takes both. ProjectSettings already carries the library's settings, tracked folders among them. So the second type only duplicates state and ties this file to uStorage. I could delete moSettings2 outright, but most overrides assign it in Init, and at least one page's Finit writes through it. To keep this step small, I'll retype the field and parameter as ProjectSettings and add a doc comment saying it's the library's part. Then the uStorage using can go from this file.

Every override of Init has to change its signature to match, including the ones that spell out uStorage.ProjectSettings2 in full. The dialog's own Init must change too. Code that read DB.ProjectSettings2.TrackingFolders should move to the tracking folders on ProjectSettings. A test should check that tracked folders edited through a settings page come back the same from ProjectSettings.